The Sogou desktop search URL is hardcoded to one host, so the crawler can't be pointed at a mirror, proxy or test server without editing code. The Sogou host should be configurable, fall back to the current default, and work the same way as the other engines' hosts.

Right now the Sogou desktop crawl builds its request address from a fixed literal. When pageNumber is below 1 it uses the "/web?query={0}" form. Otherwise it appends "&page={1}" with the page number. The keyword is always URL-encoded as GB2312. The only way to redirect these requests is to change the source. The Sogou mobile, Google and Qihoo crawlers have the same problem, and I'm fixing those together. I'll read the host from HostSettings.Get under a per-engine key, "SogouHost" here, and pass the current address as the default so nothing changes when the key isn't set.

I'll only swap the scheme-and-host prefix. The paths, the query parameters, the GB2312 encoding and the pageNumber < 1 branching all stay as they are. The download profile rotation that follows is also untouched. I still need to check how HostSettings handles a configured value with a trailing slash, since that would produce a double slash. Tests should pin the default URL for page 0 and page 2, and check that an overridden host replaces only the prefix.